The target-selection AI still casts its condition parameters to the old nested enum names on Actor, Character_Class and Character_Corps, which no longer match the class and corps enums Actor exposes. It needs to filter by class and corps against the current enums so the AI compiles and keeps working.

In AiSelectTarget, the class and corps filter conditions walk actorList. Each filter adds an actor to deleteList when its CLASS, or its CORPS, matches neither m_condition1Params1[i] nor m_condition1Params2[i]. The comment in the code says to set both params the same to match a single class. The casts use Actor.Character_Class and Actor.Character_Corps. Other code now refers to Actor.Class and Actor.Corps; SlgManager, for example, loops over Actor.Corps up to CorpsNum. So the old names are stale here and the code won't build against Actor's current types.

The fix is only to retarget the casts to Actor.Class and Actor.Corps and leave the two-param filtering logic unchanged. I should probably confirm that the numeric values of the renamed enums still match what the AI tables store in these params. If they shifted, the filters would quietly keep the wrong actors. Any other AI behaviours that cast to the old names need the same update. A test should check that an actor whose class or corps matches either param stays in the list, and that one matching neither is removed.